The event report builder no longer compiles against the current domain and service layer. It refers to an entity-type enum, an event-log field enum, event codes, repeat-display options and an event-type id property that the project now names differently. It also imports a namespace it should not depend on. Until it builds, event reports cannot be produced, and the planned tests that build reports from a fake server and write them to a file cannot run. The builder needs to use the current names and keep its behaviour: details column, login and boot data, related-element text, and repeat filtering.

Right now the event report manager builds an EventLogsDataSet from the saved report definition. It composes a details string only when the first table's DisplayedColumns contains the Details column. It reads "ip" and "ca" from the serialized map in Data for boot and login events. It appends related main lines, valves, fertilizer pumps, tanks and filter programs, but skips the kind that matches the event's own ElementType. It then collapses repeated events according to RepeatEventsDisplayOption. All of this is keyed on identifiers that are out of step with the rest of the code: SytarexEntityType, EventLogFields.Details, EventsBL.ApplicationBoot and UserLogin, EventReportDef.RepeatEventDisplayOptions, and EventType.SytarexId. It also imports SYTAREX.SAL.

The cause is a rename in the shared layers. Entity types are now IccEntityType, the column ids are EventReportDef.Columns, the event codes are EventTypeBL.EventCode, the repeat options are EventReportDef.RepeatShowTypes, and the event type's id is IccId. The sibling report managers are being moved onto the same names, including the valve accumulation report and another event report class, so this file should follow them. I am not going to add aliases or a compatibility shim. That would leave two vocabularies for the same concepts, and the saved definitions store only the integer values.

Most of the mapping is direct. MainLine, FertPump, FertTank and FilterProgram keep their names under IccEntityType, and DigOut becomes DigitalOutput. The ElementsInfo property changes its key type to IccEntityType as well. Application boot maps to EventCode.StartApplication, and UserLogin keeps its name.

The repeat options need the most care, because the names do not line up one to one. The old DisplayFirst branch clears Repeated on the anchor row and keeps the unflagged rows, which matches AllEventsFirstOnly. DisplayLast only flags the row, which corresponds to RepeatsOnlyFirstOnly. DisplayAll flags rows and does more work, which corresponds to RepeatsOnly. The final Select on "Repeated = False" versus "Repeated = True" has to use the same AllEventsFirstOnly test as the loop, or the kept rows invert. The comment above that Select still speaks of DisplayFirst, DisplayLast and DisplayAll. It is worth rewording to the new names so it does not mislead.

Some edge cases still need a check. The integer values of RepeatShowTypes must match what existing saved definitions hold in RepeatEventsDisplayOption, or old reports will change meaning silently. Likewise, IccEntityType values have to equal what is stored in ElementType on event log rows. IccId is nullable, so the existing fallback to 0 when building the eventTypes dictionary stays, and duplicate ids are still ignored. Any other files that still reference the SYTAREX.SAL names need a look, since further files change with this one.

Tests should build an event report through the manager against the fake server and write it to a file. They need to pin down four things. Details are empty when the Details column is not displayed. A login or start-application event with only "ip" in its map gets an empty "ca". An event whose own ElementType is DigitalOutput does not list its related valves again. And each of the three repeat options yields the expected set of rows for a run of identical events.